The inventory sync breaks on larger catalogues. Once more than 2000 rows are staged, or more than 10000 store product ids match, the run throws IndexOutOfRangeException partway through and leaves the store stock half-updated. We need it to handle any number of articles and matching products. A second problem: if the SQL Server connection fails, for example because of a wrong password, the error is not logged the same clean way as an unreachable MySQL. That failure should be written to the log as "Error …, Descripción …", and the run should stop before it truncates or changes anything.

Right now the method allocates fixed arrays. SKU and existencias hold 2000 elements each, and id, sta and cant hold 10000 each. The re-read of actualiza_inventario fills SKU[i] and existencias[i] while i counts up. The later loop writes id[j], sta[j] and cant[j] for each product row that matches. Nothing checks those counters against the array lengths, so a 2001st staged row or a 10001st matching id throws partway through the run. The existing comment already says as much. Raising the sizes would only move the limit, so I want storage that grows with the data.

Switching all five to List<T> does that. The writes become Add calls. Reads by index, such as existencias[s], still work on a List, and the counters i and j still track the same positions, so code that uses them later should keep its meaning. I need to confirm that every later use goes through indexing or the counters. If something uses .Length it will not compile against a List, and I'll switch it to Count or to the counter. The zero-means-outofstock rule stays exactly as it is, and so does the order by 1.

For connection failures, the first try block only catches MySqlException. That block probably opens the SQL Server connection too, so a bad SQL Server login raises SqlException, which skips the handler that logs and returns. I'll add a catch for SqlException with the same log message and return, so either database failing stops the run before the "Truncado de tabla" step. I still need to check that SqlException resolves with the using directives this file already has. If it doesn't, I'll add the right namespace.

Tests should pin down both fixes. The first is a run with 2001 ERP articles, one over the old limit, each with availability 7, against a store product on B1. It has to finish and leave that product at 7 instock. The unreachable-database test should cover both sides. The existing MySQL port case stays. A wrong SQL Server password should log a "Descripción" line, never reach "Truncado de tabla", and leave the store products unchanged.